The factory methods for the employee custom table and the general custom table return objects that have no table name set, so callers never reach "t_employeetable1" or "t_custometable1". They should return objects already bound to their table. The file also carries two dbaccess using directives it does not need.

In the employee custom table factory, I create an EmployeeCustomTableBO, assign "t_employeetable1" to its TableName, and then return a new EmployeeCustomTableBO instead of that object. The configured instance is discarded and the caller gets one with whatever default TableName the class has. The general custom table factory does the same with CustomTableBO and "t_custometable1". The fix is to return the instance I already configured, eemptableBO and cttableBO. I could instead set the name in each BO's constructor, but the factory is where the concrete table is chosen, so I keep it here.

I also drop the humanresource.dbaccess and humanresource.dbaccess.dbclient usings, which this file probably no longer needs. A build will confirm that. A test should call each factory method and assert the returned object's TableName equals the expected table string.